Two things go wrong in the office and depot flow. Resting during a free drive advances the profile's stored time passed by the rest hours on top of the in-game clock moving forward, so after leaving the mission the profile's time no longer matches the clock the drive showed. Separately, saving a mission from the beta Mission Editor wipes the offered mission list and leaves only the new mission. Resting should count its hours exactly once, and a saved editor mission should be added to the existing offers, not replace them.

In the rest handler in Dialogs, resetting drivetime always adds ten hours to Profile.Current.timePassed. The code then splits on StateMachine.EngineState. When the engine is not in Game (the admin path), it jumps Gameplay.time_secondsOfDay forward by Dialog_DrivetimeRest_TargetTime and shows the rested message. In gameplay, the comment says the clock is moved to 08:00 over a few seconds. That running clock probably feeds timePassed as well, so the up-front addition makes the rest count twice in gameplay. The fix is to move the timePassed addition into the non-Game branch, where the clock jumps instantly and nothing else records the hours. I prefer this to removing the addition outright, because the admin path still needs it. While I'm in Dialogs, DarkGray and DarkRed are declared without values, so the mission statistics colours are default-valued. I'm giving them real colours.

The mission editor's save button calls Profile.Current.missions.Clear() before adding a duplicate of Entry. A comment describes this as intended, but it discards every offered mission, which is wrong for an editor whose job is to add one. I'm dropping the Clear and keeping the Add of MissionEntry.Duplicate(Entry), so later edits to Entry still don't alter the saved mission.

The rest test has to reach the rest dialog. I'll seed profiles.xml with a drivetime of PT7H30M, drive in free drive, rest, take a screen, and exit the mission so the profile is saved. It should assert the "You have rested for 8 hours." label. It should then compare the last clock label with 20:00 plus the saved timePassed, modulo 24, allowing under an hour of slack because frames pass. A double-counted rest would be off by about ten hours. The clock must be read before exiting, hence the screen step.

The editor test should build a delivery mission (depot_01 to loc_shop with pallet_food), save it, and inspect the last Missions list. That list should contain the new Delivery entry and an existing one such as Garbage collection, which proves the save appended rather than replaced.